The scene builders that stand up test versions of the game's scenes are brittle and hard to read. The battle scene wires its result and award panels onto ControlEngine by looking fields up by string at run time, so a renamed field shows up only as a crash when the scene is built. Every material array it creates uses the same element names, so the arrays cannot be told apart when inspecting the scene. The province map does lookups inside its loop that serve no purpose. I want the same scenes built, with mistakes caught at compile time and clearer names.

Right now Battle assigns ten panels (GameOverPanel, MatchEndPanel, MatchReward and the award panels) by looping over a string array and calling typeof(ControlEngine).GetField(panel).SetValue. Each one gets Hidden(camera, panel). If a field is renamed, made non-public, or turned into a property, GetField returns null and the build dies with a NullReferenceException. That error says nothing about which name failed, and the compiler never sees any of these names. It is also the only place in the method that uses reflection. Everything around it assigns fields directly: WarUi, RightPropsPanel, MatchUi, loading.

So I will write the ten assignments out by hand, one field per line, each still built by Hidden(camera, name) with the same string. The scene ends up the same, but a rename now breaks the compile, and a reader can see the full set of panels. I could have kept the loop and checked GetField for null to throw a clearer error. That would still fail only at run time, and for ten fields the plain form is shorter than the guard would be. I do need to check that the new list matches the old array exactly: GameOverPanel, GameOverHelpPanel, MatchEndPanel, MatchReward, PeruCanChipAwardsPanel, SoulShardAwardsPanel, DesignationsAwardsPanel, MacheteMonsterResultPanel, SetDebrisAwardsPanel and SeniorRewardsObject. The order changes, but Hidden only creates and parents an object, so the order should not matter. The MatchReward button set up just after still depends on ce.MatchReward being set first, and it will be.

Materials(int count) names every element "Material" plus its index. That means BGMATERIAL, EFFECT_MATERIAL and the four other arrays all contain objects named Material0, Material1 and so on. When a scene dump or a failing test names a material, there is no way to tell which array it came from. I will have the helper take a name prefix and pass one per array, such as "BG", "Effect", "WarInsect", "UpgradedWarInsect", "SuitsEffect" and "SkillEffect". The counts stay as they are (4, 6, 6, 6, 6, 9), because the game code presumably indexes these arrays by position. I will also add a summary comment to the helper. The gravity line gets a comment as well, explaining why -130 is set here at all: the slicing puts the project's gravity back after a round.

In the province map loop, each pass sets map.ProvinceName from g.transform.Find("ProvinceName").gameObject. It then calls Find("N_" + province) and throws the result away. The first line writes the same field again on every pass, and if the child is missing it would throw on .gameObject. The second line does nothing. I will take both out. I still need to confirm whether ProvinceName should be set once somewhere else, and whether any test reads it. If one does, the assignment belongs outside the loop, not inside it.

Alongside this, the show command stops depending on Camera.main. Camera.main needs the MainCamera tag, and the camera these builders create may not have it. Show will take the first Camera in the scene and fall back to the screen centre if there is none. That only affects the reported x,y positions and whether an object counts as on the screen. It does not change anything built here.

Tests should check four things. The battle scene builds without throwing. Every one of the ten panel fields on ControlEngine is non-null and hidden under the camera. Each material array has its expected length, with element names carrying the right prefix and index, for example BG0 and SkillEffect8. The province map still registers one SimpleSprite with a box collider per province.